The Excel report builder has to produce the same charts and cells as the PDF builder: formula handling, X-axis date formatting and intervals, axis label number formats, preview graph data, and safety-limit lines. Today the PDF builder's versions of these helpers are private to it, so the Excel side cannot reuse them. It would have to keep its own copies, and those copies would drift from the PDF output. The goal is for the workbook to use exactly the PDF builder's behaviour, so that both report formats format axes, labels and safety lines identically.

In clsiTextSharpClass, objChart_FormatNumber, GenerateSafetyLine, GetGraphXAxsisDateFromat and GraphDataTable are all Private. They already contain the logic the Excel builder needs. FormatNumber maps Axis_Y_Label_Format 1-4 and 5-8 to 0-3 decimals, and 5-8 also shortens large values with k/M suffixes. GenerateSafetyLine draws a horizontal annotation on the class-level objChart. GetGraphXAxsisDateFromat returns the label format and also sets GraphIntervalType, GraphChartValueType and GraphInterval as side effects. GraphDataTable returns Nothing unless ReportDisplayFormat is "P".

My plan is to have clsCreateXLReport hold an instance of clsiTextSharpClass built without a PDF writer, and to delegate to it. That only works if these members can be reached from another class. I'm widening them to Friend rather than Public, which keeps them inside the assembly. The other option the code suggests, copying the bodies into the Excel class, is exactly the duplication I want to avoid. ExecuteFormula and CreateYAxis probably need the same access, and the fields the wrapper touches (objChart, MyFormulaDataTable, dr, GraphInterval and the rest) also need a look to confirm they are reachable.

Several things depend on state the caller has to provide. GenerateSafetyLine adds its annotations to the helper's own objChart, so the Excel wrapper must assign its chart to the helper before the call; otherwise the line lands on the wrong chart. GetGraphXAxsisDateFromat's side effects stay on the helper, so the wrapper has to copy the three interval values back afterwards. FormatNumber reads the control row, which the Excel builder doesn't keep, so the wrapper should skip the call when dr is Nothing. A test should check that an Excel chart and a PDF chart over the same date range get the same label format and interval, and that a safety line appears on the Excel chart.